The AlarmApplicationManager projection in Windows.ApplicationModel.Background calls into the statics interface through `_objRef_Windows_ApplicationModel_Background_IAlarmApplicationManagerStatics`, but nothing defines that reference. The class therefore doesn't build or work. GetAccessStatus and the other static calls need a valid activation factory reference so callers can actually use the API.

GetAccessStatus passes `_objRef_Windows_ApplicationModel_Background_IAlarmApplicationManagerStatics` to the ABI IAlarmApplicationManagerStaticsMethods helpers, and nothing in the class defines that member. The class appears to already have a static backing field, `_alarmApplicationManagerStaticsObjectReference`, that nothing fills. The same gap shows up in the sibling trigger classes, such as GattServiceProviderTrigger, StorageLibraryContentChangedTrigger, DeviceConnectionChangeTrigger and SmartCardTrigger. Those are being given their statics or factory getters, and their IBackgroundTrigger creators, in the same way.

I'm adding a private static property that uses `??=` to fill the existing field from WindowsRuntimeActivationFactory.GetActivationFactory. It passes the runtime class name "Windows.ApplicationModel.Background.AlarmApplicationManager" and IID_Windows_ApplicationModel_Background_IAlarmApplicationManagerStatics. That matches the pattern the siblings use, so I don't see a reason to build a separate helper. If two threads race on first access, both may fetch the factory and one result overwrites the other, which seems harmless for a factory. The instance-reference creators use Interlocked.CompareExchange instead, but there's no instance here. A test should call the statics, GetAccessStatus included, and check that the factory resolves and the call succeeds.